Creating a new document in a business object is currently fixed. The object asks the data layer for a fresh dataset, and the master row is attached while that dataset is assigned. Derived business objects cannot change or extend how the new dataset is built, because all of it runs inside a private method. We want subclasses to be able to hook into and customise new-document creation. The existing state handling and the behaviour of the default path should stay exactly as they are.

Right now `PreNewInternal` does two jobs inside one try block. It suspends the `StateManager`, takes `WarningMessageLogListToIgnore`, and calls `BusinessObjectDataLayerInstance.New` to get a new `TDataSet` and `infoDivisa`. It then sets `addMasterNewRowHandler` to `AddMasterNewRow` while it assigns `DocumentAlrilixDataSet`, and clears the handler in a finally. Its catch and finally blocks handle errors and end up calling `StateManager.New()` under some condition. Because the method is private, a subclass that needs a different dataset, or extra setup after it, has no clean way in. I plan to move only the dataset-building part into a separate public virtual method that takes the warning list by ref. `PreNewInternal` keeps the suspend, exception and state transitions and calls that method.

Making the whole of `PreNewInternal` overridable would be the wrong choice. Overriders would then have to copy the state-manager handling, which is easy to get wrong. The handler set-and-clear has to stay in the same try/finally, so that `addMasterNewRowHandler` is never left set if the assignment throws. The ref parameter keeps the existing warning-list semantics. Overrides can call the base method and then adjust the result. I should check whether any subclass already declares a member with the new name, and whether derived types want to use it.

Tests should confirm that a plain new document still gets its master row and ends in the New state. They should also confirm that an override runs and that its exceptions go through the existing catch.